Date filters and stored journal dates are turned into text for SQLite comparison, but that text depends on the machine's regional settings. Under some cultures, ranges match the wrong entries or none. The text should always be the same fixed format, whatever the culture.

Right now `NormalizeLocal` and `NormalizeLocalEnd` mark the value as `DateTimeKind.Unspecified` and format it with "yyyy-MM-ddTHH:mm:ss.fff" under the current thread culture. Two things in that pattern depend on culture. The `:` is a placeholder for the culture's time separator, not a literal colon. The year comes from the culture's calendar, so a culture whose default calendar is not Gregorian, such as Thai, gives a different year. These strings are compared as text against `entry_date_local`, and that only keeps time order if every string uses one exact layout. A culture-dependent string breaks range filters quietly, with no error.

Setting the thread culture around each call would be fragile. Passing `CultureInfo.InvariantCulture` to each `ToString` call fixes the output in one place. The midnight rule in `NormalizeLocalEnd` stays as it is. The same formatting is repeated in several other helpers, including `NormalizeLocalDate` and the end-of-day routine in the `NorvaFen.Accounting.Data` namespace, so all of them need the same treatment. `ParseLocal` and any other parsing code probably need a look for the same culture dependence. A test should set `CurrentCulture` to a non-Gregorian or unusual-separator culture and check that `NormalizeLocalEnd` returns exactly "2024-03-31T23:59:59.999" for a midnight end date.